The scraper plugin ignores the configured wait between property detail page visits, so runs hammer the site at full speed no matter what the user sets. The detail interval settings should actually pace detail-page fetches, keeping runs polite and less likely to be blocked.

The test that covers the search inputs, target limit and phone setting shows that a run with limit "1" returns one lead, Ahmed Realty, and never requests page=2. Nothing checks timing, though. The config has IntervalDetailMin and IntervalDetailMax, but the detail-fetch path probably never reads them, so they are dead settings. The fix is to sleep a random duration between the min and max before each detail fetch. Reusing some other existing delay would not let users tune detail pacing on its own.

For the test, I set both bounds to 1 so the delay is fixed and the check stays deterministic. I then assert that the limit-1 run takes at least a second, since it still fetches one detail page. An upper bound would make the test flaky, so I leave it out. Min greater than max still needs handling, probably by clamping. I also rename the test to mention the interval.